The text game step sometimes restarts from the beginning when it should continue. A call to continue (PlayNext) that is deferred, either by a camera transition or by the play-time check, is always retried as a full Play. Re-entering a step that is still active behaves the same way. Leaving the step also does not cancel deferred plays, so they can fire after exit. Deferred playback should resume the intended action and stop once the step is exited.

Right now Update has only two deferred paths. When no camera transition is running, it calls Play if waitForPlayTime is set. It also calls Play once the current camera is mainCamera and waitForCameraChange is set. Nothing records whether the deferred request came from Play or from PlayNext. So a PlayNext that is waiting for the play time, which I assume is where waitForPlayTime gets set, is retried as Play and the text sequence restarts. Entering the step while the camera is elsewhere has the same problem: if the step is already active, continuing is probably right, but it also falls back to Play. The exit path only schedules deactivation through setActiveDelay and setActiveValue, so any pending wait flags survive and can still trigger playback after the player has left.

I'll add a boolean that remembers which call is pending. Play clears it and PlayNext sets it. Both set it at entry rather than only on success, so it is correct whenever Update retries. The entry path sets it from isActive when it defers for the camera. Update then dispatches to PlayNext or Play from that flag on both deferred paths. The exit method clears waitForCameraChange and waitForPlayTime. A test should check three things: a deferred PlayNext resumes instead of restarting, re-entering an active step behind a camera change continues, and exiting with a pending wait leads to no later Play call.